The trace messages in the license and support code are looked up through constants with short names that say nothing, such as fjStop, fkStart and fmStopIfOff. Give them names that describe what each one traces, so callers are readable and mistakes are easier to spot.

In this class, Dispose, the start routine and reconcile each send a trace line through onConsole using Messages.fjStop, Messages.fkStart and Messages.fmStopIfOff. The names give no hint of their purpose. fmStopIfOff even reads like an action, yet it only marks entry into reconcile. Because every trace constant is being renamed by what it traces, I use traceSwitchDispose, traceSwitchStart and traceReconcile here. Only the identifiers change; the calls and the module concatenation after the start trace stay as they are.

A thin alias layer that keeps the old names is an alternative, but it would leave the unclear names in use. Renaming everything at once is cleaner. The declarations in Messages and every other reference, including the version reader and the Dataprobe unit, have to change together, or the build breaks. I still need to check whether reflection or string lookups use these names. A test should confirm the trace text itself does not change.